Recording with aux audio channels is unreliable. For any device other than "Multichannel", the stream count comes out one too high, because the main stream is already counted among the channels. Also, after a successful capture build, the source graph is never restarted for compressed non-MJPG streams, which need it. Both the count and the restart decision should be correct.

`NbOfStreams` currently returns `channels.Count` plus one unless `Settings.DeviceName` is "Multichannel". Its own comment admits that Init already adds the main stream to `channels`, so it is counted twice. With 3 aux channels plus main, there are 4 channels but it reports 5. The fix is to return `channels.Count` alone and rewrite the comment to match. Any caller that quietly made up for the extra one probably needs a look.

In the capture build, `restartSourceGraphForRecording` is hard-set to false after the channels connect. The source-restart steps only run if something sets it again later, which in practice means compressed streams that need a restart never get one. Instead of clearing it, I'll set it from the actual bridge source pins. I'll pass `cgb2Cap`, `captureGraphSourceFilter` and the corrected `NbOfStreams` to a helper, `NeedRestartSource`, which returns true only for compressed non-MJPG output. If that helper doesn't exist yet in this file, I'll need to write it.

Tests should pin down three things: the count equals the number of channels for both Multichannel and other devices; MJPG and uncompressed sources leave the flag false; compressed non-MJPG sources set it to true.